When the current reward tier or its prefab is missing, the results screen throws on teardown and when setting the reward prompt text, because no reward cluster exists. The screen should tolerate a missing tier or cluster and close or update without exceptions.

Right now the cleanup path unsubscribes HandleRewardSelected from _currentRewardCluster.OnRewardButtonPressed with no null check. The existing comment already admits this throws when no cluster was spawned, which happens whenever the tier or its prefab is missing. SetRewardPromptText has the same kind of gap. It guards _rewardMomentPromptText but then reads _currentRewardTier.rewardCallToAction, so a null tier throws there too. Since a missing tier is a known, reachable state, I'd rather make both spots tolerate it than count on every tier being configured.

I'll wrap the unsubscribe in a null check on _currentRewardCluster and keep a short comment saying why the cluster can be absent. I'll also add a _currentRewardTier null check to the prompt-text condition. With no tier, the prompt text simply isn't updated, so whatever text it held before stays. A test should drive the screen with no reward tier and check two things: teardown completes without throwing, and setting the prompt text leaves the text unchanged. It should also confirm the normal path still unsubscribes the handler.